Some helpers that the user-editor window calls have vague or misleading names: the grid-options accessor and the generic restart call do not say what they act on. They should be renamed so the window's code reads clearly, with behaviour unchanged.

The window sets the grid's new-item row position from a grid-options accessor on userGridView. It picks catalog value 2240 when a readable default user exists and 2236 otherwise. The restart branch calls RestartHelper.Call(this) and returns early without setting DialogResult. Both work, but the names are poor. "GridOptionsAccessor" probably reaches the view's options rather than the grid control's, and "RestartHelper.Call" says nothing about what it restarts. Other files are being renamed the same way, for example designComponent becomes validationProvider and AppearanceOptionsAccessor becomes AppearanceOptionsReader.

I'll point the two call sites at ViewOptionsAccessor.Invoke and AppRestarter.Restart. I'm keeping the arguments, the 2240/2236 condition and the early return exactly as they are. I'm not adding a wrapper that keeps the old names, because that would leave two names for one thing. Any other callers of the old names across the project still need checking. A test should pin down two things. First, the new-item row position still follows whether a readable user exists. Second, the restart path still leaves DialogResult unset.